The titration processes do not agree on the names of equivalence-point states, time units, titration directions and result alarms. The inflection-point detection marks points Found or Rejected and flags overloads as Overloaded. Other processes use Valid/Invalid, Normal, Miss or NotFound, and the formula evaluator only accepts Valid or Invalid points. A point accepted by one process can therefore look unknown to another. All processes should use one agreed set of state, unit, direction and alarm names, so that the status each process writes means the same thing to the others and the code builds against the shared definitions.

Today this detection process writes three different statuses. A point that lands in an expected range gets `EquivalencePoint.States.Found`, and at that moment `CanSkip` is set. A point that lands in no expected range gets `Rejected`. At the end of the run, an index with an overloaded working point is marked `Overloaded`. The same "Found" test drives three other places. It decides which working points go into `FoundEQPCollection` at their `EQPIndex`. It feeds the `overloaded` check for a range that is already taken. It also feeds the count compared with `Parameters.IPOrdinates.Count` that sets `TerminateRequest` when `StopAfterLastEQP` is on. The point time is built as `new Duration(v_titration, DurationUnit.Second)`.

The problem is the vocabulary across processes. The formula evaluator only lets a point supply a volume or ordinate when its status is `Valid` or `Invalid`. The KF process writes `Normal` and `Miss`, and the endpoint process writes `Found` and reads `NotFound`. So a point accepted here probably makes a formula variable "unknown" downstream. The shared definitions now appear to use one set of names: `Accepted`, `Ignored`, `NotDetected`, `TooMuchIP`, `DurationUnit.s`, `TitrationDirection.Increasing` and `ResultAlarms.None`. Every process has to move to that set, not only this one.

I could keep the old names as enum aliases, for example `Found = Accepted`. I won't. Aliases would keep two spellings of one meaning, and the evaluator's test would still name states that no producer writes. The mapping has to be explicit and done once. In this file, Found becomes Accepted, Rejected becomes Ignored, Overloaded becomes TooMuchIP, and Second becomes s. In the other processes, NotFound and Miss become NotDetected, Normal and Valid become Accepted, Invalid becomes Ignored, and NoAlarm becomes None. The endpoint process's increasing-direction check and absolute-predose check move to `TitrationDirection.Increasing` and `PredoseType.Volume`. The angle process's increasing-direction checks also move to `TitrationDirection.Increasing`, and its missing-angle alarm becomes `EquivalencePointNotFound`.

Edge cases need care because every comparison here is an equality on a status. All four "Found" uses in this file, the three checks and the write, must move together. If I miss one, the result copy, the overload test and the termination count stop agreeing. Ignored points still go into `WorkingEQPCollection` and never reach `FoundEQPCollection`, exactly as rejected points did. The evaluator accepts both Accepted and Ignored, just as it accepted Valid and Invalid before. That meaning is kept, but whether Ignored points should really give volumes probably deserves a separate look. The local variable `overloaded` keeps its name even though the state is now `TooMuchIP`.

Several comments still say "Found" and should probably be reworded. Beyond that, I still need to check every other reader of these statuses: result display, persistence, reports and any switch over `States`. Any of them may still test the old members or depend on the numeric values.

Tests should pin down these behaviours:
- A point inside an expected range ends up Accepted at the right `EQPIndex` and sets `CanSkip`.
- A point outside every range ends up Ignored and is left out of `FoundEQPCollection`.
- An overloaded index is reported as TooMuchIP at the end of the run.
- With `StopAfterLastEQP`, `TerminateRequest` becomes true exactly when the Accepted count equals `IPOrdinates.Count`.
- The stored `Time` is in seconds.
- A formula that uses an accepted point's volume now resolves instead of returning unknown.